When the change-message batch is processed, an exception thrown by the transmit delegate for one message ends the whole batch. That message never reaches its listener, and the rest of the queue is dropped. The outer catch also hides every failure. Failures should be reported, and delivery should carry on.

Today the loop in this processing method sets chainCount on each message and calls dlgTransmittChangeMessage when it is set. Only after that does it call SendToTheListener. The only guard is the outer try, and its catch swallows the exception with only a German "what now" comment. So if the delegate throws for one message, control jumps past SendToTheListener for that message and past every message still queued. The later recallItemContainer.ActionTimer call inside the same try is probably skipped too. Nothing is logged anywhere.

I want a narrow try/catch around just the delegate call, so SendToTheListener and the loop keep going. Both that catch and the outer one should report through errorOut.Report with ShowType.ErrorDebug, which matches how the receiver loop elsewhere now reports failures. I am not wrapping SendToTheListener itself. The test should install a throwing delegate and send from two connected rooms, then check that both messages still arrive in order. It should also reset the delegate in a finally block.